The byte-reversal loop in StructSerializer that walks the elements of a fixed-size array field uses meaningless local names (num, num2). Please give them names that say what they hold, so the stepping logic can be read and reviewed without tracing it. Behaviour must not change.

In the loop that flips array elements, the code resolves elementType and falls back to the enum's underlying type. It then takes Marshal.SizeOf of that type into num and the field offset item.Second() plus inByteOffset into num2. After that it steps i from num2 while i is below num2 + num * sizeConst, advancing by num each time, and calls Reverse on each element. The comment's example of ushorts at offset 2 fits this, but the names hide which value is a size and which is a position. I'm renaming num to elementSize and num2 to start. I'm also writing the bound as elementSize * sizeConst, which is the same product with the operands swapped.

This is a pure rename. Nothing outside the local scope refers to these variables, so nothing else needs to change. The same kind of cleanup is going into DeviceInfoPayload, where num becomes keptBits. Existing serializer tests for array fields, such as a ushort array at a non-zero offset, should still pass byte-for-byte. If such a test is missing, one is worth adding to pin down the exact byte ranges that get reversed.